Across the add-in there are explicit casts that do nothing: casts to the type a value already has, and dynamic detours on Excel cell reads. They clutter code that is already dense. Remove them everywhere without changing behaviour, so the code reads plainly and is easier to maintain.

In this file the loop that builds repeater and column sections adds each cell definition with rSet.Cells.Add((clsCellDefinition)cDef). It does this in two places, the row-set branch and the column-section branch. The cast probably adds nothing, because cDef is used directly as clsCellDefinition all around it (cDef.AddSuppressedItems, for example). That points to cDef already having that type, so dropping the cast changes no overload and no runtime check. I still need to confirm the declared type of cDef before I remove it. If it turns out to be object or a base type, the cast matters and has to stay.

This is one cleanup spread across several files. Other files lose their casts on Name, on the combo and text box cells, and on the dialog Show result. They also lose the dynamic wrappers on Cells[...].Value2 reads, and those edits depend on the interop types being embedded so that Value2 stays late-bound. No test needs new behaviour pinned down. A rebuild and one run of report building, to check that the sections still collect the same cells, should be enough.